Screen fade durations are hard-coded as literal 1f, 1.0f and 0.5f across the company splash, HUD, pause, level intro, level select and level failed screens. Adjusting transition timing means hunting down every literal. We want one shared place that sets the standard duration and its half-length variant.

Right now CompanySplashScreen passes 1f to FadeUpUI in Show and to FadeDownUIAndThenShowScreen when leaving for LevelSelect. The other screens pass 1f or 1.0f for full fades and 0.5f for the pause and resume fades that skip the panel. None of these values is named, so if the full or half duration drifts on one screen the mismatch is easy to miss. I'll put two constants on UIController, DEFAULT_SCREEN_TRANSITION_DURATION and DEFAULT_SCREEN_TRANSITION_DURATION_HALF, and use them at every call site. I could add per-screen serialized fields instead, but every screen uses the same pair of values, so shared constants fit better.

The values have to stay 1 and 0.5 so the timing does not change. The splash screen's m_playWhenReady and m_hiding logic does not change. Ideally the half value is defined in terms of the full one so the two cannot drift apart, but that still needs a look. A test should confirm the constants equal 1 and 0.5, and that the splash still waits for both the fade and the movie before playback.